The incidencias controller has no index page, so an administrator has no way to see all the incidents reported in the communities they manage. I want a list of those incidents, newest first, restricted to the user's own communities.

Right now the controller starts at Details, so there is no list action at all. Incidencias are a subtype of Comunicaciones that are linked to communities through ComunicacionesComunidades. I add an Index action. It takes the community IDs from Datos.GetComunidades for the logged-in user, then filters Comunicaciones.OfType<Incidencia>() to those that have any link to one of those IDs. It eager-loads Persona, CategoriaComunicacion and EstadoComunicacion so the view can show them without lazy loads, and sorts by Fecha descending. I materialise the ID list first so the Contains call translates to SQL.

Unlike the suggestions index, I keep one row per incidence rather than one per community, because the view lists incidents, not community assignments. An Index view for this is probably still needed. Tests should check that incidents outside the user's communities are excluded and that the order is newest first.